The signpost screen's rendering code is hard to follow because several local names say the wrong thing. The value read from the 2D middle-Y helper is called "bottom". The caption coordinates have meaningless names. The location-text struct's constructor casts float arguments to float, with a doc comment admitting the casts do nothing. Anyone tuning caption placement has to decode these names first. I want the names to describe what the values actually are, and the pointless casts and their apologetic comment gone. Rendering must stay exactly the same, pixel for pixel.

In UpdateAndRender, the value from CRender.Get2DMiddleY() is stored in fBottom. Its only job is to anchor fYMid, which is 60 above that value. The name suggests the bottom of the screen, but the value is the middle, so anyone reading the button-slide or tile-layout code could easily misjudge where things sit. In the caption loop, bXX and bYY hold the final caption position. That position is the tile transition offset (for X) or afWH (for Y), plus the picture's top-left corner (248 left, 131 above the drawing centre, per the existing comment), plus the table entry's fX and fY. The "b" prefix reads like a boolean in this codebase's Hungarian style, which makes it actively misleading.

I'll rename fBottom to fMiddleY and bXX/bYY to fCaptionX/fCaptionY, updating every use, including the xForm.Set call. I'm choosing plain renames over restructuring, such as pulling the caption maths into a helper, because the aim is readability with no change in behaviour. A helper would also make the diff harder to verify. The same kind of cleanup is happening in sibling screens: misnamed out parameters become alpha names, and a white colour variable is renamed to match its real use. Being consistent with that matters more than refactoring this file further.

In SSignpostLocText, the constructor parameters are already float, so the (float) casts compile to nothing. I'll drop the casts and the summary comment that only explained they were redundant. Assigning a float to a float field is identity, so the stored values don't change, including fMaxH, which is later scaled by 1.25.

No arithmetic, constant or call order changes, so there are no edge cases beyond making sure every reference to the old names is updated. The compiler will catch any I miss. A regression check should capture the signpost screen at a few points in the transition and confirm caption positions and rotations are unchanged. It should also confirm the caption with a 65 max height is still fitted to 81.25.